When a whole sub-object is assigned through one of the helper setters (setBaseHelper, setLocalDataHelper, setSessionDataHelper, setGlobalDataHelper, and the same pattern in the other services), later field edits made through the parent's wrapper for that sub-object are recorded in the update map under the wrong keys. They lack the parent's path, such as "base." or "sessionData.", so an update request built from that map names the wrong properties or drops the edits. Edits made after assigning a sub-helper need to be recorded under their full dotted path, as they are for helpers the parent builds itself.

Each of these setters does three things today. It copies the data object out of the passed helper into the parent's vlsi field, for example vlsi.Base = value.getDataObject(). It records that object under prefix + "base" in the shared updates map. Then it stores the passed helper itself as the wrapper, wrappedBase = value, and calls setUpdates(updates) on it so that later edits land in the parent's map. The object and the top-level key are right. The wrapper is the problem.

The passed helper was built by the caller with its own prefix, probably empty or rooted somewhere else. setUpdates only swaps which map the helper writes into. It does not change the prefix that helper puts on the keys it records. So once wrappedBase is the caller's helper, any edit made through it is written into the parent's map under a key without the "base." segment, or without whatever dotted path the parent sits under. Nested helpers with a non-empty outer prefix lose even more of the path. A comment in one of the related files already says this setter "records keys without that path."

The fix I want is to build a fresh wrapper in each setter over the same data object, with the child path and the parent's map: new ADUserOrGroupService.ADUserOrGroupBaseHelper(vlsi.Base, prefix + "base.", updates), and the matching constructor and path for localData, sessionData and globalData. Because it wraps vlsi.Base, which is the same object value.getDataObject() returned, the data stays shared, and only the key bookkeeping changes. Another option would be to give helpers a way to change their prefix and update the passed one in place. I don't want that. It would change the caller's object behind its back, the caller may still be using it for its own map, and every helper type would need a new member. The (data, prefix, updates) constructor already exists for the helpers the parents build themselves, so reusing it keeps the setters in line with the rest of the code. I'll keep the setUpdates(updates) call after construction. It is redundant now, but harmless, and keeps the shape the same across all the setters.

The caller's helper is no longer redirected into the parent's map. Edits made through it afterwards still change the shared data object, and the parent has already recorded that object under prefix + "base". But its own key records go to its own map, not the parent's. One related file has a comment saying setUpdates must run after the wrapper is stored "so that later edits through the passed helper go into this map". Once the stored wrapper is a new instance, that comment no longer describes what happens, so it probably needs rewording. Passing null fails at getDataObject before and after, so nothing changes there.

This has to be applied the same way everywhere the pattern appears: every setXxxHelper in this file across the three entity helpers, and the matching setters in the AD user/group, admin user/group, session, permission, user home site and View Composer domain administrator helpers. Each one needs the right helper type, the right vlsi field, and the prefix spelled the same as the key it records plus a trailing dot. I'll check the hidden files for any other setters that still store value directly.

A test should assign a sub-helper through a setter, then set a field through the parent's getter for that sub-helper. It should check that the updates map gains the key "base.<field>", or "sessionData.<field>" and so on, with the parent's own prefix in front when the parent is nested. It should also check that vlsi.Base is still the same instance the caller's helper holds.